ClientController is hard to read because of how its home-data dependency is named. The IHome service it uses for music categories and singers is stored in a field called obj1, which sits right next to obj (the IClient service). That makes it easy to confuse the two at each call site. In addition, the likeMusic action copies its values into temporary locals that add nothing. I'd like the controller tidied so each dependency's name shows what it is and likeMusic reads directly. No behaviour should change for any action.

The controller takes an IClient and an IHome through its constructor and stores them as obj and obj1. The IHome field is used only for getAllMusicCategories and getAllSingers, in three actions that fill ViewBag.categories and ViewBag.singers. Because obj and obj1 differ by a single digit, every call site makes the reader check which service is meant. I'll rename the IHome field to objHome and the constructor parameter to ob, then update every use inside this class. The IClient field stays obj. Renaming it as well would touch many more lines, so I'm leaving that for later. The fields are private, so nothing outside the class depends on them. The constructor's parameter types and order stay the same, so whatever dependency registration builds this controller should still resolve it. That setup is probably matched by type, but it still needs a quick look.

In likeMusic, the current code pulls the userLogin out of Session["user"] into a local, copies id into musicId, copies user.Id into userId, and then calls obj.likeMusic(musicId, userId). I'll reduce this to reading the Id straight from the cast session object and passing id directly. The call and the returned JSON stay the same. One edge case stays as it is: if Session["user"] is null, the action still fails when it dereferences it, exactly as before. Unlike the other actions, this one has no session-expired check. I'm not changing that here, because the goal is readability only.

There is nothing to test at the logic level. A build confirms that no reference to obj1 is left behind. A smoke test should check that the pages using categories and singers still render those lists, and that liking a track with a logged-in session still returns the updated count as JSON.